When the "AirFlow Schedule" view is missing from a project, the error only appears at the very end, after the counters have already been placed in the model. The user is left with an altered model and no schedule or spreadsheet. The missing schedule should be reported before any change is made to the model.

MakeXLS currently looks up "AirFlow Schedule" through ExtCmd3.GetNamedView. If the view is null, it shows an error and returns false. Only after that does it check that the document has been saved, make the schedule the active view, and write the xlsx beside the model file. By the time MakeXLS runs, the counters have probably already been placed, so a missing schedule is detected too late. I want each caller to do the lookup up front and abort before placing anything. Once that is in place, the check inside MakeXLS is redundant, and I am removing it. MakeXLS will assign the lookup result straight to uidoc.ActiveView, and its summary will state that callers guarantee the view exists.

The contract moves to the callers. I still need to go through every caller of MakeXLS and confirm that each one checks for the schedule before changing the model. Any caller that skips the check would now hand a null view to ActiveView. The unsaved-document check stays in MakeXLS. A test should confirm that running the command on a project without the schedule reports the error and leaves no counters placed.